Sound-effect calls across the codebase name their cues in many inconsistent ways, including CardenSfxBank, CardenSfxType, CardenSfx.Id, CardenSfx.SFX, SfxId, SfxCatalog and SoundGroup, and some pass a volume argument. The project needs a single, consistent way to refer to numbered sound cues and their loudness, so every caller (the home editor included) compiles against one source of truth. The click, confirm and placement sounds must keep playing as they do now.

In the home editor, rotating a frame with ReverseRotation or pressing RotateObject plays CardenSfxBank.UIClick with volume 0.65. Confirming a placement plays CardenSfxBank.UIConfirm. Placing a box on a shelf elsewhere in the class uses CardenSfx.FurniturePlace. Other files call CardenSfx.Play through yet other names. I'm consolidating to one static class of integer ids, CardenSfxId. Each id maps to a soundManager group named "SFX" plus the id zero-padded to three digits, so UIClick (127) becomes "SFX127". The old cue names go away, so every call site has to move at once, or the build breaks. The Play overload's loudness parameter is named gain rather than volume. The named argument therefore has to change too, keeping 0.65 for the click sounds.

While I'm in this file I'm also fixing the wall-mount alignment code. It currently types mountedView as HQWallView, and I'm changing that to the nested HomeEditorManager.WallView. PlacedObject.wallView and HQWallFurnitureFacing.Align probably need to agree on that type, which is worth checking. I'm using plain int constants rather than an enum because the ids map directly to numbered groups. A test should check the padding rule on ids below 100, for example AxeImpact 21 resolving to "SFX021", and confirm the gain argument is honoured for the click.